The test suites describe themselves by job numbers, such as "Jobs 16 (options), 17 (video-ad reward…)" in the FeatureTests summary, and their section comments read like "// ---- 16 Options ----". Those numbers refer to a work breakdown that a reader of the tests does not have and that means nothing on its own. I want the summaries and section headers to name only the features they cover, so that the test files are self-explanatory and do not go stale if that numbering changes or is dropped.

Right now the XML summary on FeatureTests lists "Jobs 16 … 21" and pairs each number with a short feature name in parentheses. Each section comment inside the class repeats the number: "16 Options", "17 Video-ad reward", "18 Review prompt", "19 Help", "20 House ads and the LINE friend present", "21 Share". SchoolTests (jobs 6, 10, 24) and the suite for game settings, ball select, area select and the tutorial (jobs 4, 5, 7, 9) do the same in their summaries. The numbers come from some external task list. They give the reader nothing, and nothing in the tests depends on them.

I could keep the numbers and explain them in a shared comment, but that only keeps an outside reference alive. It is simpler to drop the numbers and let the feature names carry the meaning. The summary becomes a plain sentence naming options, the video-ad reward through PointGetManager, the review prompt, the first-play help, house ads with the LINE friend present, and share texts and URLs. Each section header becomes just its feature name. In the other suites' summaries I join the groups with semicolons where the grouping still helps, and I keep the existing explanatory prose after the list untouched.

This touches comments only. Attributes, test names, setup such as the PointGetProduction prefab registration, and the helpers all stay as they are, so behaviour cannot change and no new test is needed. The one check is that the suite still builds and passes. I should also search the remaining test files for any other leftover "Job" or job-number references so the cleanup is complete and consistent.